The shared libraries show and log their messages as fixed English text: the wrong-login and unknown-company errors, the missing-right and not-connected errors, the unknown-contact error, the licence-key refusal box and the help window title. The rest of the application takes its wording from the message catalogue, so these texts cannot be translated or reworded. A user on a non-English install sees a mix of languages. These messages should come from the message catalogue, with their details (company, user, right, contact) filled in, so each installation shows them in its own language.

Today each library builds its message inline. GDongle.CheckDongleMsgBox joins a fixed sentence with CStr(companyCode). DisplayTopic titles its form "Help". The GData and GDta classes pass fixed sentences to GError.Current.Fail, with values such as code.Value, right or id joined on by concatenation. None of this goes through the message file that the setting G7Setting("Database", "Message") points to. Concatenation also fixes the English word order, which another language may need to change.

I'll add one helper on the shared GB object. It opens the catalogue through GMMessage.Open(LocalFile(...)), looks up a number in a group set aside for library texts (101), and fills {0}, {1} and so on with String.Format. I could call FindMessage at each call site, but that would copy the file lookup into every library. Placeholders, unlike concatenation, let a translator move the company code or right name within the sentence. I'll use numbers 1 to 7 for wrong login, unknown company, missing right, not connected, licence refusal, unknown contact and the help title. The "Help file not found" fallback in DisplayTopic keeps its fixed text for now.

Some edge cases still need a look. I need to check what FindMessage returns for a missing number. I also need to check whether opening the catalogue on every call is cheap or cached. A literal brace in a catalogue text will make String.Format throw. The catalogue must get group 101 entries in every language. A test should load a catalogue with those entries and check that each failure records the translated text with its values in place. It should also confirm that the fourth argument to Fail (userCode.Value, code.Value, id, right) is unchanged.